When the schedule-simulation view is driven quickly, for example by dragging the date slider, the pending apply can read the requested date and the "show incomplete" choice as a half-updated pair. The apply should always use one consistent, most recent request.

RequestApply stores the newest request in the `_latest` field, a tuple of a DateTime and a bool. It queues at most one apply through the `_applyQueued` flag. The queued action runs later, probably on Revit's external-event thread, and reads `_latest.at` and `_latest.showIncomplete` as two separate field reads. The writer is probably the modeless window's thread. A multi-field struct is not written or read atomically, so a read that overlaps a write can pair the date of one request with the flag of another, or even see a torn DateTime.

I want to guard both the write and the read with a small private lock. I copy `_latest` into a local under the lock, then call Apply outside it, so the lock is never held during model work. Volatile or Interlocked do not fit a value tuple. Swapping in an immutable reference object would also work, but a lock is simpler here. The coalescing stays as it is: the flag resets before the snapshot, so a request arriving during Apply queues another pass. This is hard to pin down with a unit test, so it probably needs a check by hand.